In the planning window, the date range and the row highlighting are both wrong. The range should come from the requested and actual start and end dates held on each loan, not from its lines. Only a loan whose own date has passed while it is still untreated should be coloured. Today the colour is decided by one range-wide minimum, so one old loan marks every untreated row.

On load, frmPlanning reads min(dd_pr_dem), min(dd_pr_reel), max(dr_pr_dem) and max(dr_pr_reel) by joining lignes_prets to prets and emprunteurs, filtered on dcrea_pr. The planned and real start and end dates now appear to live on the loan. The test helper PretEnBase takes the dates at loan level, which suggests this. So I want the four aggregates taken from prets' ddprdem, ddprreel, drprdem and drprreel, dropping lignes_prets from the join. That also keeps a loan with no lines from being left out of the range. I still need to check that those columns exist in the schema and that oDataSetPrets' own query agrees with them.

The highlight test in the row loop is `vDateMin < Now And Item(2) = 0`. vDateMin is the same for every row, so once the range starts in the past, every row whose column 2 is 0 gets PersoStyle. The comment says a row should be coloured only when its own deadline is past and untreated. So I compare the row's Item(3) with Now instead. I read Item(3) as that row's date, but I still have to check the select behind oDataSetPrets to confirm which column it is and that it can't be DBNull, or the comparison will throw. A test should set up two untreated loans, one dated in the past and one in the future. It should check that only the first is styled, and that the range covers loans created since the filter date.